Source files across the basic-config modules (QcItem, PtypeStock, PtypePriceInfo, PtypeBrand, PtypeUnit and others) carry `using` directives for namespaces they no longer reference. This clutters the headers, hides each file's real dependencies, and produces IDE and analyzer warnings. Each file should import only the namespaces it actually uses.

The QcItem file in namespace `TelriDor.Web.BasicConfigModules.Base.QcItem` imports `Galbenia.Web.UI.Pagers`, `TelriDor.Domain` and `TelriDor.Web.Core.Commom`. As far as I can tell, nothing in the file uses types from them. They are probably left over from code that was moved or deleted. The sibling files have the same problem with `Galbenia.Data`, `DbConnection`, `TelriDor.Web.Core.Pages.SystemControllers.Entities`, `TelriDor.Web.Models.Repositorys` and similar imports. I want to drop only the directives that are truly dead and leave the code itself untouched, so the result is a pure hygiene change with no behavior change.

The risk is that some of these namespaces supply extension methods or a type name that resolves silently. Removing one of those would break the build, or worse, bind a call to a different overload. So I'm removing the imports one file at a time and trusting the compiler rather than my eye. I'm keeping aliases such as `BaseInfoCacheSetting` and every import that is still referenced. The check that matters is a clean build of the whole solution with no new errors. A quick smoke test of the affected pages would be a sensible extra.